In the AML IDE, clicking in the middle of a POB's name in the project tree does not reliably select that POB or bring its editor tab forward. The name is drawn after the compiled POB's image, and a click on the name should select the POB and show its tab. Ctrl+S should also save the project, and the unsaved-changes asterisk should then leave the window title.

The project tree draws each POB's name after an image shown for a compiled POB, so the text sits further right than the node's own bounds suggest. My guess is that the click handling or hit testing still uses the plain node bounds. A click on the middle of the drawn name then probably lands outside what the tree treats as the node, and the POB is not selected and its tab does not change. Ctrl+S also needs to reach the form's command-key handling and save the project while focus is in the code editor. I still need to check how the tree maps a click to a node and how ProcessCmdKey deals with Control plus S, so I fix the real cause instead of only widening a hit area.

The test creates two POBs, so selecting "main" is not trivial. It does Save As first so there is a file path. It then sends a left button down and up through the tree's WndProc at the centre of the drawn name: the node's X plus 18 plus half the measured text width. It asserts that main.Selected is true and that the selected tab's Key equals main.Key. Next it edits main's document and checks that the title reads "AML IDE - " plus the file plus "*". It calls ProcessCmdKey with Control|S and expects true, and the title loses the asterisk, which shows the save really happened.